On .NET Core the RobotApi helpers fail as soon as they ask for the gb2312 encoding, which is not available there by default. The XOR/base64 encoding reply also wrongly says the result is a decryption value. Both should work and read correctly.

RobotApi calls Encoding.GetEncoding("gb2312") to URL-encode its arguments and passes "gb2312" to get for decoding responses. On .NET Core only a few encodings are built in, so this probably throws before any request is sent. The fix is to register CodePagesEncodingProvider.Instance once. A static constructor on RobotApi guarantees this happens before any of its static methods run, whichever method a caller invokes first. That includes reflective calls from the new example program. Registering inside each method, or asking callers to do it, would be repetitive and easy to miss. The project probably needs the System.Text.Encoding.CodePages package, which still needs a check.

Separately, the method that builds the key-based encode URL, probably encode, labels its result "解密值" (decrypted value). I change it to "加密值" (encrypted value). decode keeps its own wording. A test should call a gb2312-using method on .NET Core and confirm it does not throw, and check the encode reply's prefix text.